When a receive is loaded back by its id, the amount-in-words field comes back wrong. It holds the row's name instead of the stored wording of the amount. Printed and displayed receipts need the saved wording, so reading a receive should return the words that were stored with it.

The Get method of Receive builds a ReceiveInfo from the data reader. In the argument slot that the constructor uses for the total in words, it passes dataReader["Name"]. Every receive read back therefore gets the Name column, or nothing, where its TotalInWord should be, whatever Add stored. The fix is to read dataReader["TotalInWord"] in that position and leave the other arguments as they are. I still need to check that the query in Get selects TotalInWord, and that Add writes that column. The test depends on the round trip through Add.

The test adds a receive with a unique code, so concurrent or leftover rows can't collide. It finds the new ReceiveID by its Number, calls Get, and asserts that TotalInWord is "Forty". The check pins down that the wording comes from its own column and not from Name.